The menu scripts that ease panels and fades convert degrees to radians by multiplying by a hand-typed constant, 0.017453292f, and MenuOutro repeats it in every fade and move branch. That literal is hard to read, easy to mistype, and differs slightly between sibling scripts. SetMoveX also names its signed step argument `abs`, which suggests an absolute value when the sign is exactly what picks the slide direction. I want the conversion to state plainly what it does and the parameter name to match its meaning, with the easing and sliding behaving as they do today.

In MenuOutro, each fade case (OUT, INTRO and the other two) and both move routines turn degTick into radians by multiplying by 0.017453292f. The result goes into Mathf.Sin, is halved and shifted by 0.5, and drives panelFade.alpha or menuPos. The comment above the first use notes that 270 becomes about 4.712, so the literal plainly means pi/180. The sibling MenuCutscenes writes it as 0.0174532924F, and MenuPlay already uses Mathf.Deg2Rad. So the same idea is spelled three ways across the menu code.

I'll replace every literal in this file with Mathf.Deg2Rad, the engine's own named constant for this. I could add a private const to the class, but that just adds a fourth spelling of a value Unity already names, and MenuPlay shows the project is happy using the engine one. The float value may differ from the literal in its last bits at most. That is far too small to change an alpha or a position by any visible amount, so the easing curve stays as it is.

SetMoveX(int abs) multiplies its argument by 4 × 1280, and its comment says +1 slides right for Back and -1 slides left for Next. The name `abs` reads as "absolute value", which is the opposite of what matters here, because the sign is the whole point. I'll rename the parameter to `direction` and keep the body's arithmetic. The parameter is local, so callers passing 1 or -1 need no change. MenuCutscenes, MenuIntro and _CutsceneDevelopment have the same method with the same misleading name, and I'll rename those the same way to keep them consistent. The MenuCutscenes tidy-ups, dropping the redundant `== true` and the self-qualified enum types, fit the same pass.

This is a pure readability change, so a test should pin down that nothing moves. Sampling alpha and localPosition at a few degTick values between degStart and degEnd, such as 270, 180 and 90, should give the same numbers before and after. SetMoveX(-1) and SetMoveX(1) should still yield -5120 and 5120.